Several register wrapper classes, including the PCIe Link Control register at offset 0x10, shift field values by hard-coded bit counts in their property getters and setters. Each class already defines a loc constant for every field's bit position. The summary comment on Link Control even warns that the literal shifts must be kept in step with those constants. That is a maintenance trap: if one side is edited and not the other, a field silently decodes or encodes wrongly. I want each field's position to live in one place, so the accessors cannot drift from the declared layout and the warning is no longer needed.

In the Link Control wrapper, ECPM, ES, CCC, RCB and ASPMC each shift by a literal: 8, 7, 6, 3 and 0. They also mask with the matching mask constant. HAWD already uses locHAWD, but in the awkward form `locHAWD - 0`. The class comment admits that the literals have to match the loc constants, so the bit positions are stated twice. Correctness then depends on someone keeping the two in step by hand. The same pattern shows up in sibling wrappers: Link Status (NLW, CLS, and the `locSCC - 0` form), the Device Status setters, the NEXT pointers, the MSI fields such as PVM, C64, MME and MMC, and the MSI-X TO and PBAO offsets.

The fix is to make every getter and setter shift by its own loc constant, and to drop the `- 0` wherever it appears. The masks already use named constants, so using locX for the shift makes each accessor refer only to its field's own declared layout. I could instead check the literals against the constants, or let the comment keep carrying the warning. Either way the duplication stays, so neither is worth doing. I keep the mask-then-shift structure and the UInt16 and UInt32 casts exactly as they are, because the change should be purely mechanical. The Device Status setters keep their maskW1C handling untouched. Once the shifts reference the constants, the warning sentence in the summary comments goes too.

This only preserves behaviour if each loc constant really equals the literal it replaces: locECPM 8, locES 7, locCCC 6, locRCB 3, locASPMC 0, and likewise in the other files. That needs a careful look while editing each class. Any mismatch would be a latent bug that this change surfaces. The constant's type also matters: C# shift counts must convert implicitly to int, so a loc declared as a wider type could fail to compile or need a cast. That needs checking too.

Tests should round-trip each field. They should set a value, read back the raw register and confirm the bits land at the documented position. They should also check that an oversized value is truncated by the mask. The existing doc examples are good anchors: MME reading 3 from 0x0030, MMC reading 5 from 0x000a, TO 0x400 from 0x00002000, and a NEXT set of 0x1ff keeping 0xff.